The robot attack controller uses throwaway names for the objects it spawns. The stomp effect instance is called EA, and the bullet object that LeftAttack and its delayed follow-up shot() create is a field named x. Anyone reading or debugging the firing code has to work out what these names hold. The spawned objects should have names that say what they are. This is part of a wider readability pass over the attack and creature scripts. Nothing the player sees in the game should change.

StompEffect instantiates stompEffect at stompAttackTransform's position, rotated -90 degrees about X so it lies flat, and stores the result in a local named EA. Nothing ever reads that local again. LeftAttack spawns a BulletFire effect from Resources at RoboCarPos and points it along the controller's forward. It tilts the effect 5 degrees up through a reused Vector3 field called angle, then stores RoboCarPos.position in that same field so shot() can spawn the second bullet there 0.5 seconds later. Both methods write the spawned bullet into the class-level field x. The behaviour works; only the names are opaque.

I'll rename EA to stompEffectInstance and x to firedBullet. I'm keeping firedBullet as a field rather than turning it into a local in each method. That is a larger change, and something else in the project might still read it, which I need to check before touching anything beyond the name. The angle field has the same problem: it holds an Euler rotation and then a spawn position. Splitting it would be clearer, but the timing between LeftAttack and the Invoke of shot() depends on that shared state, so I'll leave it as it is. The existing comment already explains the reuse.

Since x is a class field, I need to search the project for other references to it, including any inspector or serialization use, before renaming. It has no attribute and is private by default, so probably nothing outside this class sees it. The string "shot" passed to Invoke must still match the method name, and it does because that method isn't renamed. A test can only confirm that behaviour is unchanged: two bullets spawn from the same point half a second apart, both tilted to -5 on X, and the stomp effect appears lying flat.